When an auto attendant menu is read back over OCI (AutoAttendantReadMenu and AutoAttendantReadMenu16 in R21_0), each key entry loses its announcement details, such as audioFileDescription. The read models should keep everything the server returns per key, so clients can show which announcement a key plays.

Right now both read-menu classes declare keyConfiguration as an array of AutoAttendantKeyConfiguration, which is probably the shape used for add/modify requests. That type has no slot for the read-only description fields the server sends, so XmlSerializer quietly drops audioFileDescription on deserialization, and the entry comes back empty on re-serialization. The cause is that the read response is typed with the write-side key type.

I plan to retype both the backing field and the public keyConfiguration property to AutoAttendantKeyReadConfiguration. The XmlElement name "keyConfiguration" stays as it is, so the wire format is unchanged. I will not add extra members to the shared AutoAttendantKeyConfiguration, because that type probably also goes out in requests and should not carry response-only fields. I still need to confirm that the read type has the entry/audioFileDescription path. Callers that assign these arrays will need updating. A round-trip test on both menu classes should check that audioFileDescription "welcome.wav" survives.